Changing a customer assignment's status on the edit screen does not stick: after picking a new status and saving, the stored assignment keeps its old status. The editor should start from the assignment's loaded status and save whichever status the user picks.

Today the constructor sets the loaded status by assigning the public CurrentStatus property, right after LoadData. The getter's own comment says it falls back to _currentStatus, which is never assigned and so stays 0. Because the load goes through the setter, it probably looks like a user's choice, not a starting value. The save handler also ignores the chosen status: it passes SelectedCustomer to _customerAssignmentService.Update without copying NewStatus onto it. So a status picked in the editor never reaches the database. I'll set _currentStatus directly when loading. In the save, I'll copy NewStatus into AssignmentStatusCodeId only when it is non-zero, so that saving without touching the status leaves the stored code alone. Then I'll fix the getter's doc comment to match.

The test should pin the round trip. I'll add a third assignment next to the existing ones, build its edit view model and check that CurrentStatus reads 1 on load, which is probably the status the helper gives. Then I'll set it to 2, run SaveCustomerAssignmentRelayCommand, and read the row back through a fresh DataContext to confirm the stored AssignmentStatusCodeId is 2. A fresh context makes sure the value was really saved, not just held in memory. Using a separate assignment keeps the existing drop checks on assignment 1 unchanged.